The tile-sync code for co-op breaks the project's naming conventions. In the routine that replays pending remote tile destructions at sortie start, the locals use PascalCase (Drained, Key, Q, R, Idx, Em), so they read like properties or types. One method signature also spells out UnityEngine.Vector3 in full. Please bring this code in line with the style used elsewhere, as part of a wider tidy-up. Nothing it does should change.

ReplayPending walks the Pending set of packed axial keys. For each key it unpacks q from the high 32 bits and r from the low 32 bits, then resolves an index with field.IndexOfAxial. It skips any coordinate that is off the field or already dead. For the rest it calls Strip, notifies EnemyManager inside a try/catch, and counts the tile. After the loop it clears the set and logs the count. The logic is fine. The only problem is that the locals are PascalCase, which clashes with the camelCase used for locals elsewhere. I rename them in place and keep every expression, the skip condition, the clear-after-loop order and the log text exactly as they are.

For OnLocalDestroyed I shorten the parameter type to Vector3. I still need to check that this file imports UnityEngine (or aliases Vector3) so the short name resolves to the same type. I leave UnityEngine.Object.FindAnyObjectByType fully qualified on purpose: if I shortened it to Object, it could be read as, or clash with, System.Object. The same tidy-up touches other files with equally behaviour-free edits: a redundant generic argument on Instantiate, an inlined temporary, and a deg variable that actually holds radians. No new tests are needed. The existing behaviour to hold is that replay still strips only live, on-field tiles, always empties Pending, and logs the same count message.